The OS detection helpers in EnvironmentExtensions give wrong answers on newer runtimes. Is64BitOperatingSystem only trusts the real OS check when the runtime major version is exactly 4, so on later runtimes it falls back to pointer size and reports the process bitness instead. The Windows 10 and Windows 8-or-later checks only match the 6.x version scheme, so a runtime that reports Windows 10 as major version 10 fails them. One visible effect is that OpenUrl stops adding the Edge prefix. These checks should give correct results on current runtimes as well as old ones.

Today Is64BitOperatingSystem calls Environment.Is64BitOperatingSystem only when Environment.Version.Major == 4. Otherwise it falls back to pointer size, which only says whether the current process is 64-bit. That equality is too narrow, because any runtime with a higher major version also has the proper OS query. Changing it to >= 4 keeps the old fallback for runtimes older than 4 and sends everything newer to the real answer. The doc comment needs to say "4 or later".

The Windows version checks share one cause. Each one requires os.Version.Major == Major_AeroFamily (major 6) and then tests the minor version. Minor_10_0 is 4 and Minor_8_0 is 2. A runtime that reports Windows 10 as major 10 fails all of them. I would rather widen each condition than rewrite it around a single version comparison, so the old 6.x path keeps working exactly as it does now. Each check gets an added alternative for the newer scheme:
- The plain Windows 10 check also accepts major == 10.
- The Edge-prefix check, which OpenUrl relies on, accepts major >= 10 and still requires build >= 9600.
- The Windows-8-or-later check accepts any major above Major_AeroFamily, because "8 or later" naturally includes everything after it.

Edge cases. The plain Windows 10 check only matches exactly 10, so a future major 11 would not count as Windows 10. That is narrower than the other two checks, but it fits the property meaning "is Windows 10". The build threshold still applies to both paths of the Edge check, and real Windows 10 builds clear it. All three checks keep the os == null guard and the Win32NT platform check. Each comment needs rewording because it currently describes the exclusion that this fix removes.

Tests should cover:
- Version 6.4 and version 10.0 both count as Windows 10.
- 10.0 with a build of 9600 or more triggers the Edge check.
- 6.2, 6.3 and 10.0 all satisfy the Windows-8-or-later check, while 6.1 does not.
- A non-Win32NT platform stays false.

Environment.OSVersion is hard to fake, so the comparison logic may need to be reachable with a supplied version. That still needs a look.